In the finalize/cleanup path of this class, the HID event callback pointers (on-hook, off-hook, disconnect call, dial, key press, control selected, redial, backspace) stay set after they are handed to the finalize helper. They should be cleared like the resume pointer just before them, so no stale reference lingers after teardown.

The cleanup routine clears unmanagedPointerHidResumeEvent to null and deletes the resume object. It then passes each of the eight HID event pointers to mFinalizeHelper.PostFinalize422 through PostFinalize429, but it never resets those fields. After cleanup the object still holds references to handlers that the helper has already finalized. If cleanup runs twice, or if a later event accessor or callback path reads one of those fields, it would work on something that has already been released.

The simplest fix is to set each field to null right after its PostFinalize call. That keeps one pattern for every field, the same one the resume pointer already follows, and it leaves the helper calls and their order unchanged. I am not adding null guards before the PostFinalize calls here. Whether the helper accepts null on a second pass still needs a look. A test should run the cleanup and check that all eight fields are null afterwards.